When the character's smile effect fires again while an earlier smile is still running, the earlier one is never cancelled. It then restores the Normal face partway through the new smile, so the face drops back too early. Repeated smiles should each run their full length.

Right now SmileEffect calls behaviour.StopCoroutine(RunSmileEffect()) and then StartCoroutine(RunSmileEffect()). The stop call receives a fresh enumerator that was never started, so it matches nothing and the coroutine already running goes on. When that older coroutine finishes its wait, it sets the face back to Normal while the newer smile is still in progress. Stopping by method-name string is not an option here, because RunSmileEffect is started from an IEnumerator and not by name. So I'll keep the running enumerator in a field on the object. Before starting a new smile, I stop the stored one if there is one, then store the new enumerator and start it.

On the first call the field is null, so I need the null check. After a smile completes the field still points at the finished enumerator. Stopping it again should be harmless, but I should confirm that. The stop has to go to the same MonoBehaviour that started the coroutine. Callers probably always pass the same behaviour, but that needs a check. A test should trigger two smiles close together and confirm the face stays smiling until the second smile's full duration has passed.